The close-position request factory in the domain factories has only a constructor and cannot build anything. Callers that close positions need it to produce a populated close-position request from the market, direction, position ids, quantity, prices, account, quote and audit id.

Right now this factory class has its constructor region and nothing else, so no caller can get a close-position request out of it. Several sibling factories are in the same state, with empty bodies, for example the trade-request, order-action and markets factories. I'm giving each of them a Create method, so this class follows the same pattern. Its Create takes the market, Direction, the array of position ids, quantity, bid and offer prices, the trading account id, a QuoteChange and an audit id. It returns an IClosePositionRequest by passing everything straight to the ClosePositionRequest constructor. It does no validation or defaulting of its own, so the model keeps responsibility for its invariants. That also matches how most of the other factories just forward their arguments.

The signature probably needs to match what the factory interface declares and what callers already pass, and I should check that. The file needs using directives for FenvaRex.Domain.Models, Models.Interfaces, Enums and ChangesNotifications. A test should create a request and assert that every argument comes back on the matching property. It should cover the whole positionsIds array and a null quote, because the factory passes both through unchanged.